The splash/icon layout code has compiler-warning noise and needless clutter. There is a local row count that is computed and never used, and there are casts that change nothing: an int cast to float for a Font size, and an int division cast to int. Clean these up so the build is quieter and the code is easier to read. Behaviour must stay exactly the same.

In the constructor, the label font size is read from the SPLASHICONLABELFONTSIZE resource and turned into an int with Convert.ToInt32. It is then explicitly cast to float before being passed to the Font constructor. An int converts to float implicitly, so the cast adds nothing. In the layout routine, numRows is computed from _icons.Count and iconsPerRow but is never read afterwards, which probably draws an unused-variable warning. labelX wraps _iconSpacing/2 in an int cast, but that expression is already integer division, so the truncation happens either way. Removing the float cast, the unused local and the int cast keeps every value identical.

This belongs to a wider tidy-up of redundant casts and unused locals in the same namespace, so the work is consistent across files rather than a local rewrite. I am not changing the layout arithmetic itself, such as the +1 per row, because that would change behaviour. No new test is really needed. If anything, a test could check that icon and label positions and the font size come out the same as before.